The measured operating frequency on decoded message objects is exposed with the unit spelled "KHz", which is not the correct SI casing and clashes with the "kHz" used in comments, limits and most report text. The member is being standardised as F_operatingFreq_kHz, and every test case that reads it must use that spelling so the solution still builds. The MPP negotiation-phase checks for 128 kHz and 360 kHz operating frequency must behave exactly as before: same limits, same pass/fail outcomes, same report descriptions. Only the spelling at the call sites should differ.

This negotiation-phase test reads the operating frequency twice. First, Msg_Operatingfreq.F_operatingFreq_KHz is checked against 121.6 to 134.4 inclusive, which is 128 kHz ± 5%, and the value is written into subTest3's description with its start time. Later, ptxOperatingFreq.F_operatingFreq_KHz is checked against 342 to 378 inclusive, which is 360 kHz ± 5%. That result sets subTest7, and the value is formatted with "###.##" into the mapped description. Once the member is spelled with a lowercase k, every one of these references stops compiling. The fix here is purely mechanical.

I rename the member in place rather than keeping a "KHz" alias next to it. An alias would leave two names for the same value and keep the wrong spelling alive. With a single rename, the compiler points out every call site. The sibling negotiation test that checks FOP1 and FOP2 needs the same update. Any other reader of the property probably does too, and the build will list them. Other files are also being moved from a bare FormatTime to StaticHelpers.FormatTime. This file already calls StaticHelpers.FormatTime, so nothing changes there.

I leave the user-visible string "Measured Tester Operating frequency is {0} KHz" as it is. Rewording report text is outside a member rename and would change generated output. I also keep the comparisons, the inclusive bounds and the format strings exactly as they are. A regression test should feed frequencies at and just outside 121.6, 134.4, 342 and 378. It should then confirm that subTest3 and subTest7 get the same results and descriptions as before the rename.